In the flask-handling script, one integer field drives the whole shake-then-invert sequence of the volumetric flask. It is called `num`, which says nothing about what it holds. Its values mean "not started", "shaking", "shake finished", "inverting" and "done". Anyone reading `DianDao` or the shake and inversion blocks in `Update` has to work out from scattered comparisons what `num` means, and the comments repeat the opaque name. The field should get a name that describes the flask's progress through these steps. The comments should match it, and behaviour must not change at all.

The field is an int that starts at -1, and every phase of the flask procedure keys off it. The shake block in `Update` runs while `isShake` is set and the value is greater than -3 and less than 0. On the first frame, at -1, it lifts the flask by 0.05 on y, sets `isZheng` to 1 and decrements the value to -2. Once `time_Shake` reaches 4 seconds it sets the value to -3 and hands `labRLP` back to physics. `DianDao` resets the value to 0 whenever it is -1 or lower, but only after its volume and seal checks pass. The inversion block runs while the value is from 0 up to but not including 4. At 0 it activates child 8 of the flask. It increments the value on frames that fall in the positive-turn range. When the value equals 4, a final branch stands the flask up, hides child 8, increments to 5, sets `iState` to 5 and removes 0.3 ml of water.

So this one variable is really the flask's step counter, with negative values for the shake phase and non-negative values for the inversion phase. The name `num` hides that. The existing comments have to keep saying things like "once a shake has set num to -3", which reads like arithmetic rather than a state description. I want a name that makes each comparison read as a question about where the flask is in the procedure. `flaskStep` fits. It covers both the negative shake states and the counted inversion passes without claiming they are the same kind of thing.

I considered replacing the magic numbers with an enum or named constants. However, the inversion phase uses the same variable as a counter that is compared with 4 and incremented. Splitting it into a state enum plus a separate counter would change the structure and risk altering the frame-by-frame behaviour. That is a bigger change than this needs. A straight rename keeps every comparison, assignment and increment exactly as it is: `<= -1`, `== 4`, `>= 0 && < 4`, `== 0`, `> -3 && < 0`, `== -1`, and the assignment to -3.

The rename has to be complete within the class. That means the field declaration, the reset in `DianDao`, both inversion branches, the per-frame increment, the shake guard, the decrement at -1, and the assignment of -3. The comments that mention the old name also need updating. Those are the `DianDao` explanation, the note about the increment moving the value to 5, the note about counting by frames rather than full swings, and the note about the shake ending at -3. The field has no access modifier, so in C# it is private. Other files therefore should not reference it, but I still need to check the rest of this class for any other reads, and for any local also called `num` that a careless replace could catch.

An edge case worth keeping intact is the order of the branches in `Update`. The `== 4` check comes before the range check, so the last increment in the rotation block is picked up on the next frame and the value goes straight to 5. After that, neither block runs again. A rename cannot disturb this as long as no operator or literal is touched. The same holds for the shake guard, whose strict bounds exclude both -3 and 0.

For verification, I would step through the procedure in play mode. Shaking should lift the flask, swing it for about 4 seconds and then release it. `DianDao` should still refuse to start an inversion until the volume and seal checks pass. The inversion should show child 8, swing, then stop upright with child 8 hidden, `iState` at 5 and 0.3 ml of water removed. The result should be identical to the current behaviour.